The synthwave backdrop is drawn with the 480×270 game picture size written out as bare numbers: the sky bands, the ground, the glowing grid rows, the perspective lines and the horizon line. Other screens draw the same way. If the picture size is ever changed, these drawings stop lining up with the screen and each one has to be found by hand. The backdrop should take its width and height from the single shared definition of the UI canvas size. Today's picture must stay exactly the same.

Right now Synthwave fills each sky band from x 0 across a literal width of 480. It fills the ground from the horizon down a literal 270 − horizon. It keeps a grid row only while y < 270 and draws each row 480 wide. Every perspective line ends at y 270f, and the final horizon line is again 480 wide. These are the dimensions of the UI canvas repeated by hand. Several other drawing routines also hold their own copies of 480 and 270. That is the real problem: nothing ties these numbers to the size the canvas actually has.

I'll point every one of these at Ui.W and Ui.H, the shared canvas width and height. For the ground that means Ui.H − horizon. The row cut-off becomes y < Ui.H, and the perspective lines end at Ui.H, which converts to float in the Vector2 without trouble. I considered swapping each number for a local constant inside Synthwave, but that would only move the duplication around. Reading the shared values keeps this file in step with the other screens, which are getting the same treatment. The sun's centre, cx = 240, is also half the width, so it is worth a look whether it should become Ui.W / 2. It is a separate decision, though, and leaving it alone does not change today's output.

The band height comes from the horizon and Sky.Length, not from the width, so the integer division and the one-row overlap behave as before. The clamp on grid brightness uses only y − horizon, so it stays as it is. Since Ui.W and Ui.H currently equal 480 and 270, a test should render the backdrop at a fixed time and confirm it matches the current output pixel for pixel. That includes the bottom edge, where the last grid row must still stop before Ui.H.